The alias namespace element exposes only its own short name, so callers cannot get its dotted fully qualified name. Nested namespaces need a name that includes the enclosing namespaces, so consumers such as type resolution and namespace lookups identify them correctly.

Today the class for LanguageElementType.AliasNamespace has a Name setter and getter backed by _Name, plus ElementType and ImageIndex, and nothing that composes a qualified name. Elsewhere, ITypeElement.ParentNamespace is being answered by GetParent(LanguageElementType.AliasNamespace) cast to INamespaceElement. That probably means namespace elements are expected to carry a FullName that includes their enclosing namespaces. So I want a FullName getter on this class that builds on the parent's FullName instead of walking the tree and concatenating names myself.

I find the enclosing namespace the same way ParentNamespace does: GetParent with the AliasNamespace type, cast to INamespaceElement. If there is no parent, or its FullName is null or empty, the result is just Name. This guards against a leading dot. A test should check three cases: a top-level namespace returns its own name, a namespace nested once gives "Outer.Inner", and a namespace nested deeper chains correctly through recursion.